Eating a mushroom triggers the hippie trip but not the speed effect it is meant to have. Eating one should make the whole game run at double speed for a limited time and then return to normal speed on its own. Separately, the weapon tests for the vodka, joint and mushroom never check that the HUD shows each weapon's own icon, so a missing icon would go unnoticed. The tests should cover both: the icon in the HUD, and the game speeding up and then slowing back down.

When the player eats a mushroom, the handler registers a puff with `HippieTripManager` and then deals spore AOE damage. It never touches `MushroomSpeedManager`, even though the mushroom test already calls `ResetBoost()` in its `finally`. The fix on the gameplay side is to call `MushroomSpeedManager.ActivateSpeedBoost()` in that same eat path, right after the puff is registered. That keeps the trip and the speed boost tied to one action. I rename the test to say what it checks: eating speeds up the game and trips. It asserts `IsSpeedBoostActive` and `Time.timeScale == 2f` right after the press. It then steps `60 * 13` frames and expects `timeScale` back at `1f`. That probably assumes the boost ends within about thirteen seconds at 60 frames a second, and I need to confirm this against the manager's real duration. The `ResetBoost()` in `finally` still matters, so a failed assertion cannot leave the scene running fast for the next test.

For the icons, each test should assert right after `Hold<...>()` that the HUD sprite is the same object as the weapon's icon helper returns. `ModWeapons_ShowTheirOwnIcons` currently builds its own `WeaponHUD` and `Image` and tears them down afterwards. I would rather have `Level`'s setup create one `WeaponHUD` with an `Image`, and expose a `WeaponIcon` accessor that reads that image's sprite.

That means `ModWeapons_ShowTheirOwnIcons` has to switch to the singleton HUD and the shared accessor. It must also stop destroying the HUD in its `finally`, or later tests would lose it.